In the main window, after I restore a backup or import data through Utilità, the open collection keeps showing the old records. Worse, if I then open a record and save, the stale in-memory data can overwrite what was just restored. The window should show the restored data as soon as Utilità closes, and a later save should keep it. Two smaller gaps: before a collection is chosen, the Help button and Help key do nothing, and the Help and Search keys do not work from the main window at all.

Today the Utilità menu item only calls Apri on a new Utilita.Utilita and returns. Nothing afterwards tells the window that the archive files may have changed. Ricerca and Scheda stay bound to whatever CaricaCatalogo loaded earlier. So after a restore the grid is stale. A Salva from Scheda then works from those stale tables and probably writes them back over the restored files, which is the damaging part. Apri shows the form modally, so the code after it runs only once Utilità is closed. That makes it the right place to reload.

The simplest fix is to make the menu handler a multi-line lambda. After Apri, if CatalogoSelezionato is set, it calls CaricaCatalogo with its Codice again. I considered checking whether a restore or import actually happened. But Utilita gives me no such signal I could rely on, and reloading the current collection is cheap compared with the risk of keeping stale data. If no collection has been chosen yet, there is nothing to reload, and the check on CatalogoSelezionato skips it.

For the toolbar, every button handler currently does nothing unless Ricerca exists. That is why Guida is dead before a collection is chosen. I will route the buttons through one FunzioniToolbar method on the form. When Ricerca exists it forwards the code as before. Otherwise it handles only "HELP", calling ConfigurazioniSoftware.Help_Avvia with the window's Text. The other commands have no meaning without a collection. A KeyDown handler on the form maps the configured Help and Ricerca keys to "HELP" and "FILTRA" through the same method. Buttons and keys then behave the same way. I still need to check that KeyPreview is on for this form, or that the keys reach it at all once Ricerca's controls have focus.

There is one more thing in the form opened with frmChiamante set to Scheda. It currently gets a fresh, empty StringCollection for collTabelle. Passing Scheda.collTabelle instead probably lets that dialog add to the same list of tables the Scheda tracks, so it is not lost when the dialog closes. I should confirm how collTabelle is used on both sides before relying on that.

The test should drive the real path. Change the archive, load a window with the LIBRI collection, then click mnuUtilita and restore from the backup folder. The window is never shown, because that would open the Collezione chooser. So the test calls OnLoad by reflection to build the menu, then clicks the item. It should assert that Ricerca's dvRicerca shows the restored count, 60. It should then open record 7 in Scheda and save, and re-read the archive to check that "Libro 5" survives. That pins both the refresh and the lost-restore bug.